The schedule-type switch in the timer rescheduling code branches on the bare literals 1 and 2. It does not say which is the cron schedule and which is the repeating schedule. The cases should be written against the project's named schedule-type values, so the code reads plainly and stays correct if those values are ever reassigned.

Right now the switch on sched.getType() uses case 1 for the branch that calls ScheduleUtil.GetCronSchedTime and case 2 for the branch that calls ScheduleUtil.AdjustStart with the request's interval and multiple. The bodies show that 1 means a cron schedule and 2 means a repeating one, but a reader has to work that out. If the type codes are defined elsewhere and ever change, these cases silently go wrong. The fix is to use TimerConsts.CRON_SCHEDULE and TimerConsts.REPEAT_SCHEDULE. For those to work as case labels, they have to be compile-time constants, meaning const and not static readonly. I still need to confirm that, and confirm that they equal 1 and 2.

Behaviour should not change at all. The case bodies, the sentinel check and the break handling all stay as they are. Other places that compare against raw 1 or 2 are probably worth a look, though I'm leaving them out of this edit. A test should check that a cron-type schedule and a repeat-type schedule still each take their own branch after this.